The client-side proxy helper in the ERPC.Helper namespace has become hard to read. It has cryptic local names such as `etype`, `v1` and `newArgs`, a `using` for the namespace it already lives in, and a pointless copy of `args`. A result check that returns the result or else null is just a return. Indentation around the `ERpcActionAttribute` timeout lookup is off, and the error messages use `result?.Message` even though `result` has already been dereferenced. I want this file, and the matching helpers on the server side, tidied so they read clearly. Runtime behaviour, resource ids and error texts must not change.

The proxy does three jobs. On setup it walks the interface's events and registers an execute service named `servicePrefix + "-SDK-" + eventInfo.Name`. That service deserializes the first data item into the event's generic argument type and raises the event through `DynamicInvoke`. On a proxied call it short-circuits `GetType` and `GetHashCode` and then hands off to `InvokeExecuteV2`. That method builds a `RpcRequest` whose resource id is the prefix, method name and parameter count. It adds `byte[]` arguments as file data and the others by another path, and applies the timeout from `ERpcActionAttribute` when one is present. It then throws if the response fails or carries no results. All of this is correct. It just reads poorly.

Most of the noise is local. `newArgs` is assigned from `args` twice, once in the invoke path and once in `InvokeExecuteV2`, and it is never changed in either place, so I can use `args` directly. The tail of the invoke path returns `result` when it is non-null and otherwise returns `null`, which is the same as returning the call's value. In the event loop I rename `etype` to `eventArgsType` and `v1` to `eventArgs` so the lambda says what it passes. The byte check becomes `item is byte[] bytes`, which avoids the second cast. A null argument fails that test exactly as it fails `is byte[]` today, so nulls still take the else branch. I also drop the `using ERPC.Helper;` because the file is declared in that namespace.

In the failure messages, `result?.Message` follows `if (!result.IsSuccess)`, which has already dereferenced `result`. The `?.` therefore suggests a null case it never handles. I change it to `result.Message` in both throws. The message text stays byte-for-byte the same, because callers or logs may match on it. I do not add a null check here. Whether `result` can be null at that point depends on `ERpcService.Request` and the branch after `IsReturnResult`, and changing that would change behaviour.

I rename the `DynamicInvoke` parameter `eventinfo` to `eventInfo` to match the event loop. It is `protected`, so a subclass that passes it by name would break. I need to search for named-argument uses before renaming it. Probably there are none. For consistency I apply the same naming pass to the server-side helpers. In `BindMethodHelper`, `s` becomes `rpcServer`, `evetns` becomes `events`, `sneder` becomes `sender`, and `ps` becomes `parameters`. The delegate in the event trigger becomes `handler`, `z` becomes `waitData` in the shutdown loop, and `rpcRequestData` becomes `rpcResponseResult`, which is what it actually holds. `AddProvideApi` can pass `typeof(T).Name` inline.

Nothing here should change observable behaviour, so tests should pin down exactly that. A proxied call must still map to the prefix, method name and parameter count resource id. A `byte[]` argument must still arrive as bytes and a null argument must not be treated as bytes. The attribute timeout must still reach the request. A void call must still return null. A failed call must throw with the same message text. A raised server event must still reach a client subscriber with correctly deserialized arguments.